The boot camp ranges have no test that checks whether hits are actually counted. Also, the range dummies are built 77.5 units north of the gun, though the Range helper's summary says 73. So a shell on the shortest fuse, which bursts about 73 units out, lands short and never registers. The dummies should stand where the range describes them. There should also be coverage that a hit on the artillery range raises the targets-hit count and its display. The range UI and marker should show only while the player is near, and the shooting range should show its own count.

The scene builder's Range helper places each of the four target dummies at position plus (15 * i, 1, 77.5f). Its own summary says the dummies stand 73 units north, and the ArtilleryRange field's summary says 77.5, so the scene disagrees with itself. The shortest-fuse shell from the range gun bursts beside a point about 73 units down the range. With the dummies at 77.5 it would probably miss the first one, and any test of the hit counter would be testing an unreachable case. I'm moving the dummies to 73 rather than retuning the fuse or shell speed. The 73 figure already appears in the helper's documentation, and the game's fuse timing is not something a test scene should bend. I'm updating both summaries so they agree, and noting the 15-unit spacing.

Then I'm adding a test to the artillery tests that builds the battlefield, finds the RangeGun and the single ArtilleryRangeControl, and walks the player to the gun. It checks PlayerNear, the ArtilleryRangeUI panel, the dummy marker and the initial "Targets Hit: 0/ 4" text, which has that odd space after the slash. It then operates the cannon, presses and releases fire, and runs 0.8 seconds. After that it asserts that BootCampManager counts one hit, that the first dummy's splinter particle system plays once, and that the label reads 1/ 4.

For edge cases, the test exits the cannon and stands 20 units south to confirm that PlayerNear, the UI and the marker all switch off when the player leaves. It also visits the ShootingRangeControl to check that that range shows its own panel, marker and a separate 0/ 4 count in TargetsHit, so the two counters don't share state. It ends by asserting there are no artillery errors.